The load-test wrapper (031) saves quotes that this class does not store itself. Those quotes are saved without their line items' margins being refreshed from the quote's own settings, so the saved prices can be out of date. The wrapper needs a way to bring each line's margin current from the quote's settings before it saves.

The class already has instance members such as UpdateChildQuoteFlag, which store quotes through its own path. The load-test wrapper holds a clsQuotation and a clsApplicationObject, not an instance of this class. So I am adding a static entry point that takes both as parameters. It walks Quote.LineItemMasters and calls AppObject.UpdateMarginFromQuote on each line. I will pass true for the third argument as the wrapper's intent. I still need to check what that argument means in UpdateMarginFromQuote itself.

Whether customer list-price codes apply depends on the client. I look up UseCustomerListPriceCodes(Quote.ClientID) once, before the loop, rather than once per line, since the client does not change between lines. A quote with no line item masters simply does nothing. A test should show that each line's margin reflects the quote's settings after the call. It should also cover a client that uses list-price codes and one that does not.